The HUD tests have no coverage for the planet globe's two buttons at the bottom left. One opens the starmap and the other opens the Dyson editor. There is also nothing covering the foundation group's paint button above the build menu. That button should switch the foundation tool from digging to painting while the foundation stays in hand. These are everyday controls, and a layout or hit-testing regression could silently take them away. A test should click each of them through the real pointer path and check that the right screen opens or the right mode is picked.

The HUD tests already drive the build menu with TestGame.ClickAt on a control's transform.position. They check state such as menu.currentCategory afterwards. For the globe's buttons, the transform position is probably not the visual middle, since their pivots are unclear. So I want a small helper that takes a control, casts its transform to a RectTransform and returns TransformPoint(rect.center). Closing the starmap and the Dyson editor needs a key tap: set the key down, let a frame pass, release it, then wait a couple of frames so the window reacts. That is worth a helper too, because it is used twice with V and Y.

The globe only appears with the game menu, about a second into a game, so the test runs Host.Frames(120) before clicking. The Dyson button depends on the Dyson sphere tech, which I unlock as 1502. I also unlock recipe 49, which I expect brings the foundation into the build menu. The test opens category 9, clicks reformTypeButton1 and expects reformType 1. It then clicks reformTypeButton0 and expects reformType 0, with item 1131 still in hand.

The paint button sits above the build menu, so it could end up off screen. I assert that its position lies inside the screen rectangle before clicking, so a failure points at the layout rather than at the click. Another snag is the realtime tip label set up in Host. Its Text is a raycast target, and where it currently sits it probably catches the pointer before the buttons do. I turn off raycastTarget and move it above the screen's middle, at (960, 760). That way it no longer intercepts clicks, and it stays a plausible place for a tip.

The test should pin down four outcomes. Clicking button2 makes ui.starmap active. Clicking button1 makes ui.dysonmap active. The two reform buttons set reformType to 1 and then 0. The foundation item is in hand after the paint button is clicked.